The forced-tutorial tests never touch the game's controls. They fire the interaction events the game would fire, put a finished sword on the anvil by hand, and call the permission checks directly. So nothing shows that a player pressing keys can get through the tutorial, or that the README's typed walkthrough still works. I want a test that plays the tutorial from the README's lines and checks three things: every step comes up in the tutorial's own order, the ballista really stops the enemy, and the end loads the splash. I also want a refusal shown through a real key press.

The main tutorial test starts the forced tutorial, then drives each step with `Fire(InteractionType…)` and asserts the step name after some of them. Where the real flow takes time, it cheats. The forge step is ended by adding a Ready sword to the anvil's storage and firing `EndInteract` itself. The sword goes on the minion through `castle.EquipMinion`. That proves the step machine reacts to events. It does not prove the game sends those events when someone holds PickUp or Carry in front of an object, and it does not check the README walkthrough. The second test skips ahead to "Soldier" and asks `PgPermissionHelper.Check` and `CheckLimitation` for answers directly, which again bypasses input.

My plan is to keep the README's typed lines, minus the ones the tutorial refuses, as a string array. The test feeds each line to `world.Host.Execute`, the same console that reads the README. After each line it records `Step` whenever it differs from the last one recorded, so a step that lasts over several lines, like Buy, counts once. `Helper` goes away when the tutorial ends, so the test records only while it exists. I compare the list with `Helper.Missions.TutorialOrder` titles minus the first. Probably the opening step has already passed by the time the first "wait 6" finishes, so it never gets recorded; I need to confirm that. Taking the expected order from the mission list means a step that gets reordered, or silently skipped, fails the test. A hand-written list of names would not catch that.

I could have kept the event-driven test and added a keyboard one next to it. But the event one would then claim coverage it does not give, and the README would still go unchecked. Execute on README lines tests both at once. The cost is that timings now matter. The waits have to cover the oven, mold and anvil durations. The three Fire1 presses at four-second gaps have to fall outside the ballista cooldown that the ballista test pins down. So the test also asserts the outcomes the lines are meant to produce. No living team-1 Infantry should remain, the ShieldRack should be at level 1 after the upgrade, and castle 0 should still have health. If a timing drifts, these fail with a clear reason instead of a mismatched step list.

Aiming the ballista from keys needs the marker to move. That is why `BallistaTarget` gets a `Speed`, and an `Update` that steers it by the input direction for the local Commander of its team. The other tests go the same way. `Equip` walks to the Wear waypoint and presses PickUp, and the match's remote players enter through `Remotes.EnterMatch` instead of being spawned by hand.

For refusals I want one concrete key case, not permission calls. At the start the player faces the armor mold. Holding PickUp for three seconds asks to upgrade it, which Welcome does not allow. I subscribe to the local Error response and assert exactly one message, "You need to fulfill your tutorial task". The mold must stay `ArmorMold` at level 0, team 0's coin must be unchanged, and the step must still be Welcome. This covers both halves: the player is told no, and nothing happens anyway.

The old limitation asserts leave the third test, which becomes the skip, go-previous and burned-output test. It keeps its walk to "Melted" and its trash check. The splash check after a seven-second wait stays at the end of the playthrough test.